When the bill date value passed in contains an apostrophe, the statement that calls Gy_Sp_GetIdCode to update the business serial number is built with broken quoting and fails. The bill date should reach the stored procedure intact, whatever characters it holds, so numbering keeps working.

The serial-number update builds a text command, "Exec Gy_Sp_GetIdCode {'BillCode'},{'BillDate'},{'ItemCode'},{Option}", and fills each placeholder with string Replace calls. BillDate goes in between single quotes exactly as received. If it contains a single quote, that quote closes the literal early, and the command that reaches the server is malformed, or worse, no longer the call that was intended. The fix is to double each single quote in BillDate before wrapping it, which is how T-SQL writes a quote inside a string literal.

I am keeping the surrounding Replace style and changing only the BillDate value. Switching to parameters would be cleaner, but that is a bigger rewrite of this block. strBillCode goes into the command the same way and probably needs the same look. A test should pass a date containing an apostrophe and check that the built string has it doubled. An ordinary date should come out unchanged.